When a service call for tags fails with an error other than a service fault, the Silverlight client should still show the error message box with the error text. Today it breaks when it tries to read that error. The user needs to see what went wrong instead of the client failing.

In both the paged call and the plain call, the failure branch takes the ReturnValue from the client args and casts it to System.ServiceModel.FaultException before it reads Message for ChWinZalvovexMessageBox. The cast assumes every failure arrives as a FaultException. A communication error, a timeout, or any other exception put in ReturnValue is probably not one, so the cast throws InvalidCastException. The error dialog never opens, and in the outer branch IsBusy has already been set to false.

All the dialog needs is exc.Message, and that is defined on the base Exception, so I cast to Exception in both places. I don't add separate handling for FaultException, because nothing here uses fault details. If ReturnValue is null or is not an exception at all, the cast or the Message read would still fail. I should check what the service proxy puts in ReturnValue on failure. A test should feed a non-fault exception and confirm that the message box opens with that exception's message.